The Trajectory switch in the options menu does not behave like the Music and Sound switches. It does not reliably show the stored setting when the menu opens, and turning it on does not persist. The old test even expected 0 after the toggle. Also, starting a new game should give the player the shield talent at level 1. Both should work so settings and the starting state are what the player expects.

Right now the options test stores Music off and Sensitive at 3, opens the menu, toggles `options.trajectory`, saves, and then expects `PlayerPrefs.GetInt("Trajectory")` to be 0. That assertion locks in the bug: a toggle the player made is lost on save. Probably either `Options.Init` never reads "Trajectory" into the toggle, or `SaveData` writes a fixed or inverted value. I'll check both paths in `Options` and make the trajectory toggle work the way music and sound already do: read the stored int into the state on init, and write the current state back on save. I prefer this over a special case for trajectory. To pin it down, the test seeds "Trajectory" to 0, asserts `StateName` is "Off" after `Init`, toggles once, and expects 1 after `SaveData`. Seeding it explicitly keeps a value left over from an earlier test from hiding the bug.

For a new game, `MainMenu.NewGame_Yes` resets the player data. The starting shield talent should come out at 1 instead of whatever the reset leaves now. I'll probably set `PlayerData.Talnet_Shield` where the new-game reset happens. I still need to check that the save written by that reset agrees with it, so a later `PlayerData.GetData()` doesn't undo the value. The menu test asserts `Talnet_Shield` is 1 right after `NewGame_Yes`, before the level loads.